The daemon export info service is hard to read. A field is declared that nothing appears to use. A local holding a collection of daemon instances has a singular name. A lambda parameter that stands for a config profile is called `appHostIsn`. The virtual hosts local is misspelled as `vituralHosts`. Please tidy these names and drop the dead field so the export and host-lookup code says what it means. Behaviour must stay exactly the same: the same daemons are exported, the same hosts are found, and the same log and exception messages appear.

The export loop asks `_interactionService.GetAllDaemonInstancesFromHostAsync` for every instance of a daemon type on an app host and stores the result in a local called `daemon`. That is a collection, not one daemon. If it is empty, the code logs that the type was not found and moves on. Otherwise it narrows the collection to instances whose `ConfigProfile` is one of `exportDaemon.Profiles` and whose `VirtualHostInstanceId` matches `exportVirtHost.VirtualHostId`. The lambda names each profile `appHostIsn`, which suggests a host identifier when it is really a profile. Further down, a separate `foreach` over `appHostDaemons` also declares a variable named `daemon`. The two scopes are siblings, so it compiles, but it is confusing. I'm renaming the collection to `daemons` and the lambda parameter to `profile`, and leaving the filter logic as it is.

The host lookup method fetches the host list from `_appHostService.GetListAppHostsAsync`. It throws "Не обнаружено доменов" when the list is empty and returns the first host whose `IsnAppHostVirtual` equals `hostIsn`. The local is spelled `vituralHosts`, and I'm correcting it to `virtualHosts`. The check that uses both `Any()` and `Count() == 0` is redundant. I'm leaving it alone because this pass is about names, not logic.

The `_daemonHost` field looks unused. Before I delete it, I need to search the class for any read or assignment, including in the constructor. If the constructor injects `IDaemonHost` only to store it, removing the field also means removing that parameter. That would change how dependency injection builds the service, so I'd rather find that out now. If the field is never assigned, I can simply drop it. All of these are private or local names, so nothing outside the class should need to change, though a quick search for reflection or serialisation that uses field names wouldn't hurt.

No behaviour should change, so the existing tests should pass as they are. Useful checks are that a daemon type with instances on the host but no matching profile or virtual host adds nothing to the export and logs nothing. A type with no instances at all still logs the "не обнаружены" message. Host lookup still throws on an empty list and returns null when no `IsnAppHostVirtual` matches.